In the ranking screen, the portrait shown for last week's first-place player (the no-prize-pool view) is not that player's own avatar. It should show the icon the player actually picked, as everywhere else, so the previous winner is recognisable.

For the last-week winner in the no-prize-pool view, the Ranking component sets m_LastWeekPalyerIcon_NoCaiJin.spriteName from Utils.GetFaceId(lastWeekMessage.FaceID). The name label right next to it comes from lastWeekMessage.Name, so the record itself is the right one. The wrong part is the field fed into GetFaceId. The message probably carries the player's chosen avatar in Icon, and FaceID is probably a different or stale value, which would explain the mismatched portrait.

The smallest fix is to pass lastWeekMessage.Icon to Utils.GetFaceId. I keep GetFaceId as the converter, so the sprite naming stays the same as the other avatar displays. I still need to check that the server actually fills Icon for last-week records, and whether other ranking views read FaceID and need the same change. A test should pin down that a last-week record with a given Icon gives the sprite name GetFaceId returns for that Icon.